When saving fails on this form, the user is stuck: the add button turns off, so they cannot keep editing and try again. The lookup dropdowns for item group (Loại), industry (Ngành) and brand (Nhãn) also have no blank choice, so a value cannot be cleared. After a failed save the user should be able to add rows, delete rows and retry, and each of these three dropdowns should start with an empty option.

In the failure branch of the save routine, the code sets btnAdd.Enabled to false, shows the "Lưu không thành công!" notification, and closes the wait form. That is backwards for a failed save, because nothing was stored and the user has to be able to keep working. I'll turn btnAdd back on and make the cDeleteRow column visible again, so rows can be fixed or removed before the next try. The success branch probably hides cDeleteRow and disables adding, and that still needs a look to confirm this branch is its mirror.

In the dropdown setup for repU_ItmsGrpCod, repU_PRO_CODE and repU_FirmCode, a newRow is already built with RowID 0 and an empty display name. Its key is -999 for U_Loai and U_Nhan and an empty string for U_Nganh. But the row is never added to tbl2, tbl4 or tbl3, so the blank choice never shows up. I'll insert each row at index 0, before the table is bound as DataSource, so the blank entry sits at the top of each list. A test should check that each list starts with that blank entry, and that after a failed save the user can still add and delete rows.